The per-line waviness measure ignores how much each text line rises and falls. It takes horizontal centres of components wide enough to span almost a whole 200 px strip, and ordinary letters rarely are. I want it to reflect vertical baseline variation along the line, so curved pages register their bow and flat pages don't.

Right now, for each chain `lc`, every 200 px strip keeps only components that cover from `x0 + 30` to `x0 + 170`. It then takes the median of their horizontal centre, and `linev` gets the max minus min of those medians. Two things are wrong with that. The filter needs blobs about 140 px wide, so single letters drop out and most strips probably end up with fewer than 3 samples. Worse, the value is a horizontal position, so the spread says nothing about the line bending up or down.

I'll bin letters by their centre `Cx` into `[x0, x0 + 200)` and take the median of `Bottom`. This matches the letter-foot baseline that `FitLine` now uses elsewhere. The median keeps a few descenders or marks from moving a strip much. The existing guards stay: at least 3 feet per strip and at least 4 strips. A test should check that this measure grows with the `bow` of a synthetic curved page and stays small on a flat one.